The high-temperature alarm test builds the same feverish face picture twice, with identical arguments written out in full each time. That duplication makes the test harder to read and easy to let drift apart. Both views should plainly get the same picture, stated once.

In HighTemperatureShowsTheAlarmOnBothPanelsAndHidesIt, the first view and the view that gets closed while the alarm shows are both fed the result of Pic(Face(40, Male, No, 3850, Centigrade, 1)), and the call is typed out twice. The second case only makes sense if it uses the same high-temperature face as the first, so the two copies need to stay in step. I'll compute the picture once into a local string, feverish, and pass it to both ViewWithFaces calls. Pic returns a string, so reusing it should be fine, though it's worth a quick check that nothing in ViewWithFaces mutates or consumes it. A shared field or helper method would be overkill for one test.

This is a pure tidy-up in the same spirit as the nearby cleanups: a helper for selecting the visible camera alone, and a local width in the face builder. Behaviour stays the same. Both views still assert AlarmShown, and the closed view is still disposed before the sleep. No new test is needed; the existing assertions should keep passing unchanged.